On shipgraveyard with SirensCall's WorshipUnitActivatesTeleporter turned off, killing the worship unit before touching the teleporter leaves it unable to finish. After the charge, killing the bosses should end the event. Instead it can stay stuck at Charged, which blocks the player's progress.

The coroutine in AlloyEncounters sets the teleporter's monsters-cleared flag to false while it waits. After the wait, whenever tp exists, it sets the flag from the boss squad, and a missing squad counts as cleared. If the worship unit dies while the teleporter is still idle, there is no bossGroup or combatSquad yet. So the flag becomes true too early. That stale value probably upsets how the teleporter moves from Charged to Finished once the real bosses spawn. The fix I prefer is to skip that final write while tp.isIdle, so the flag stays uncleared until a real squad exists. The other option, changing how a missing squad is read, would also affect teleporters that really have no bosses.

The test turns off OverloadingHunterBoss and WorshipUnitActivatesTeleporter, then loads shipgraveyard at stage 3. It kills the SuperRoboBallBossBody and only then uses the teleporter. After charging, the teleporter should be Charged and not Finished. Once every RoboBallBossBody is killed, it should reach Finished.